In the Territory code that collects the owner values for a 16×16 sector, the loop bounds are named x0 and y0 even though they are exclusive end coordinates. That reads like a start point and invites off-by-one mistakes. Rename them so their meaning is obvious, with no change in behavior.

The method fills the owners span one sector at a time. It caps the far edge at _map.Columns horizontally and _map.Height vertically, then walks y from sector.Sy * 16 and x from sector.Sx * 16 up to those caps, exclusive. Any cell that _map.Contains rejects gets zero. The caps are stored as x0 and y0, and in this code the start of a range is written inline as sector.Sx * 16, so a "0" suffix suggests an origin. Someone editing the loop could easily take x0 for the start, or change the strict less-than to less-or-equal.

I'm renaming them to xEnd and yEnd, which matches the comment above them about clipped right and bottom edges. I'm not adding separate start variables, to keep the change small. The comparisons, the clipping and the zero fill stay exactly as they are. Because the names are local, nothing else needs to change. Existing tests on a clipped edge sector, one that returns fewer than 256 values, should still pass without modification.